In PositioinIndicator's mesh-building loop, the local holding the per-segment vertex base index is named `vertPerSegment`. That reads like a per-segment count and is easily confused with `vertsPerSegment`. It should be renamed so the name says it is an offset, and nothing about the generated mesh should change.

Inside the segment loop, for segment i, the code computes `offset` as i times `trisPerSegment` and a second local as i times `vertsPerSegment`. It then writes that second value plus `GetTriangleIndex(j)` into `triangles`. It overwrites entries in place when `triangles.Count` already exceeds `offset` and appends them otherwise. The second local is called `vertPerSegment`, which is a single letter away from the field `vertsPerSegment`. It also sounds like a count, when it is really the starting vertex index of segment i. Anyone editing this later could mix the two up and drop or double the multiplication by i.

I am renaming it `vertOffset` so it matches `offset` on the triangle side. I update both uses, the in-place write and the `Add`, and leave the computation itself alone. Because the arithmetic and both branches stay the same, this is behaviour-neutral. A check that the triangle indices match across a first and a repeated SetUp would be enough to confirm nothing shifted.